The UI popup classes carry long block comments that mostly restate what the class and method names and signatures already say. This makes the files noisier to read and leaves more to keep in sync. Trim them to the few non-obvious facts worth keeping.

TutorialPopup has a class-level block comment. It says the popup sits on the GlobalUICanvas, shows the text for a tutorial key, is closed by its button, and that Storage records which tutorials were shown. Its show method has a second block describing the return value and the a_callback. Most of this repeats what the name and the visible use of Storage.hasTutorialBeenShown make plain. I drop the class comment entirely. I keep a one-line comment on show saying when it returns true, because a caller cannot tell from the bool alone that it returns false when a_onlyOnce is set and the tutorial was shown before, or while another tutorial is showing.

I apply the same rule to the sibling popups. TutorialPopupSmall keeps only the note that a_keyOrText may be a key or the literal text. SettingsScreen keeps only the pause side effect through Event_SetPause. This is a comments-only change with no behaviour change, so nothing new needs testing.